The horizontal snap scroller with wrapping misbehaves. A child is wrapped once it is a quarter of the span away, which can leave it past the threshold on the other side, so items jump or flicker. A list with one child also breaks. Wrapping should be stable, and single-child lists should work.

Right now `_item_distance` is taken from `_distance_x(1)`, which assumes at least two children, and `_threshold` is 0.25 times the distance from the first to the last child. For 5 items 100 apart that gives 100. A wrap moves a child by the full list length, which is 500 here. A child just over 100 away therefore lands about 400 away on the other side, still beyond the threshold, so it is probably wrapped again and again. With a single child, `_distance_x(1)` asks for a second child that does not exist.

I base the threshold on the list length, 0.5 × item_len × `_item_distance`, so a wrapped child lands inside the opposite half. For 5 items that is 250. I do not reuse `_distance_x(item_len - 1)`: it measures only n−1 gaps and does not match the wrap distance. A single child gets a spacing of 0 and a threshold of 0. Whether the wrap logic then does nothing still needs a look. The vertical scroller gets the same fix. The scrollbar mapping must skip item_len of 1, because it divides by item_len − 1. Tests should check a threshold of 250 for 5 items spaced 100 apart, that a wrapped child does not wrap back, and that one child causes no error.